Test helpers that drive the managed file and folder picker each repeat the same steps: run the dispatcher's jobs, find the single ManagedFileChooser among the owner's owned windows, and cast its DataContext. Accepting and cancelling should share one lookup, so later picker tests stay short and consistent.

Right now TestApp.Pick runs Dispatcher.UIThread.RunJobs, searches owner.OwnedWindows' logical descendants for exactly one ManagedFileChooser, and casts its DataContext to ManagedFileChooserViewModel before navigating and pressing Ok. The CancelPicker helper in ToolbarTests has a copy of that same lookup and then calls Cancel. Because of the copy, ToolbarTests also has to import Avalonia.Dialogs and Avalonia.Dialogs.Internal just for that search.

I'll move the lookup into a static internal method on TestApp that returns the view model, and have both Pick and CancelPicker call it. The extra usings in ToolbarTests can then go, though I still need to check that nothing else in that file uses those namespaces. Single() stays in place on purpose. With zero or two pickers open the call should still throw, which is what the tests want. Running the dispatcher jobs before the search has to stay inside the helper, so a dialog that was only just requested is already in the tree when we look for it. No new test is needed, because the existing pick and cancel tests in ToolbarTests cover this.